When the bonus chest command is handled, the client never gets a response. The economy changes are applied and the cache is written, but no reply is sent, so the caller waits and does not see its updated currency. The command should answer with the current economy data and an ok status, the way other commands do.

In the bonus chest branch of the command switch, the handler does its economy updates and then calls writeJson(false, "bonusChest") on NetCacheDataManager. It never invokes callback. Any client code that waits on this command probably hangs or times out, and the client state for currencies stays stale even though the cache was changed. The fix is to build a response before persisting. I'll put the economy object from getEconomyJsonObject under an "economy" key in a fresh JsonObject, add "status": "ok", and call callback with a JsonResponse carrying that object, the command and 200.

I serialize to a string and deserialize back before adding the status. That gives a detached copy, so the response does not share the live economy object that writeJson is about to persist. The response goes out after the economy mutations, so it reflects the new balances. A test should run the bonus chest command and check three things: the callback fires exactly once with status 200, the body has status "ok", and the economy values in the body match the updated ones.